Two sampling bugs need fixing. First, when a model's file gives its vertices normals, the probe reports the orientation of the raw triangle face rather than the surface the file describes, so a surface whose normals point straight up can read as dipping. Second, the "great circles" master toggle goes wrong once lineations exist: it can stay on after one sample's circle is switched off. The probe should follow supplied vertex normals, and the master toggle should show on only while every sample that has a circle shows it.

The existing dip test covers a plain tilted face, 30° dipping toward 270. What it misses is a model whose mesh carries its own vertex normals. The probe probably takes the hit triangle's geometric normal and ignores the mesh normals. I want it to use the normal interpolated at the hit point whenever the mesh has normals, and to keep the face normal only as a fallback. To pin this down I'll build a site with up-pointing normals, sample it with the probe that drops through "choose ProbeDropdown 2", and expect a dip of 0.

The master GreatCirclesToggle probably keeps a count of samples drawn as circles and compares it against the total. A lineation has no great circle. If one is created while all circles are on, it is probably counted anyway, so the count comes out too high, and switching one real circle off still reads as "all on". The fix is to leave lineations out of that bookkeeping both when they are created and when they are toggled. I won't try to special-case the comparison instead. The test should make a lineation while circles are on, switch one sample's circle toggle off, and assert that the master toggle is off.